The message screen's view model refers to MessageMode members under names that do not match the enum's definition, probably Im, Sms and GroupChat, so the avalonia project does not build. The same kind of mismatch probably affects call-mode, call-type and contact-detail names in nearby view models. I want this screen to use the enum's actual member names so the project compiles. The All, IM, SMS and Rooms filter options, the contact filtering and the new-conversation navigation must behave exactly as intended.

Today the view model builds its MessageModes list from the config. "All" is always added. "IM" is added when xmppEnabled or imPresenceEnabled is set, "SMS" when useSMS is set, and "Rooms" when xmppEnabled is set. The first option is then selected. The person filter maps each mode to a predicate: IM keeps XMPP contacts that are not group chats, SMS keeps non-XMPP contacts, Rooms keeps group chats, and anything else passes. The new-conversation path branches on the Rooms mode, and for IM it adds the buddiesOnly navigation parameter. All of these references use MessageMode.Im, MessageMode.Sms and MessageMode.GroupChat, which probably do not match how MessageMode is declared, and so compilation fails.

The fix I prefer is to reference the names the enum already uses: IM, SMS and Rooms. They happen to match the option labels. Adding aliases to the enum, or renaming the enum to suit this file, would spread the inconsistency further and touch the shared core type. Only the identifiers change. The labels, the config conditions, the order in which options are added, the default selection of the first option, and every predicate stay as they are. The same mechanical renaming is needed wherever else stale names appear, such as CallMode, CallType and PersonDetailType in the dial and edit-contact view models. I still need to check that each old name maps to the right new member rather than only one that looks similar.

A test should pin down the mode list for each config combination. It should also check that each mode filters a mixed set of people (XMPP, non-XMPP, group chat) correctly, and that buddiesOnly is passed only in IM mode.